On the MEC20 settings panel, the "Get" buttons (soil type, temperature calibration, user-defined VWC segments and coefficients, VWC air/water calibration, VWC–EC compensation, temperature sensor selection, EC–VWC compensation, sensor name) still try to read from the sensor when communication has not been started. The user gets no clear explanation. The paired "Set" buttons can also report the same problem twice. Each of these buttons should instead tell the user once that communication has not been started and then do nothing. This should match how the other sensor panels behave.

Today each read button handler on this panel calls its Get method(s) directly, for example buttonGetSoilType_Click calls GetSoilType and buttonGetVWCCalib_Click calls GetCalibAir then GetCalibWater. Nothing in these handlers looks at whether the link is up. If the user clicks before starting communication, the request probably goes nowhere, or fails in a way that gives no useful feedback. Where a handler issues two reads in a row, the failure probably happens twice.

I want to check IsRunning() at the top of every read handler. If it is false, I show Properties.Resources.INFO_COMM_NOT_STARTED in a MessageBox and return before any Get call. I am putting the check in the click handlers rather than inside the Get methods. Those methods are probably also called from other paths, such as read-back after a write or refresh after connecting, and a modal message there would be unwanted or repeated. The ALS20, PYR20, PH10 and DigiPH panels are getting the same handler-level guard for their read and DAC-mode buttons, so all panels answer the user in the same way.

The two compound write handlers need different treatment. buttonSetVWCUDF_Click calls SetEpsilonCalibSeg then SetEpsilonCalibSegCoff, and ButtonSetEcVwcComp_Click calls SetEcVwcCompDivEC then SetEcVwcCompCoff. The Set methods probably already check the connection and report it themselves, since they are not getting the same handler guard. So I leave the first Set call as it is and put a silent IsRunning() check between the two calls. If the link is down, the user sees the first method's own message and the second write is skipped, instead of a second identical message. This needs confirming against those Set methods. If either one does not report on its own, the user would get no message at all and the guard would have to change.

There are edge cases. The paired reads (epsilon segment and coefficients, air and water calibration, EC division and coefficients) are covered by a single check before the first call, so one message per click. If the link drops between the two calls, the second call still runs. That case is outside what I am handling here. ButtonGetSensorName_Click and the temperature sensor selection read get the same treatment. Any other Get or Set button in this file that I am not touching should be looked over to see whether it is already guarded. The other panels not listed in this work probably need the same review.

A test should pin down the following. With communication stopped, clicking each read button shows INFO_COMM_NOT_STARTED exactly once and sends no request. Clicking either compound write button produces at most one notice and never calls the second Set method. With communication running, every button behaves as before: both reads of a pair still happen, and both writes of a pair still go out in order.